The challenge methods in the network layer report database results with codes that no longer fit the error values the rest of the network code checks for success and for a failed post. Callers therefore cannot treat challenge results the same way as other requests. Callers that only want to complete or update a challenge, without caring about the result, are also forced to pass a callback. Challenge create, complete and update results should use the shared success and post-failure codes. Completing or updating a challenge, with or without ghost data, should not require a callback.

Today three spots in this class turn the database's boolean result into an Error: the callback after completing a challenge, the callback after creating one, and the shared DatabaseCallback helper that UpdateChallenge uses. Each maps true to Error.Success and false to Error.DatabaseError. The rest of the network layer probably settles on Error.None for success and Error.PostFailed for a failed request, and the old pair probably no longer exists on the enum. I change all three spots to match. That keeps one meaning of "no error" across requests, so callers can test challenge results the same way as leaderboard or ghost posts. The file also imports the analytics namespace, which it appears not to need any more, so I drop that import.

Every callback path here already returns early, or guards with a null check, when the callback is null. Because of that I can give the callback parameter of CompleteChallenge, UpdateChallenge and UpdateChallengeWithGhost a default of null. The other option is fire-and-forget overloads, like the ones the Database class uses for push notifications and device tokens. That would double the surface for no gain, since the null checks already exist. C# allows an optional parameter before a params array. A caller who wants to pass extra values by position still has to supply the callback slot, even if only as null. That is acceptable. I still need to check callers that compared results against the old codes and update them, along with anything else in the project that referenced the analytics namespace through this file.

Tests should pin down a few things. CompleteChallenge, UpdateChallenge and UpdateChallengeWithGhost called without a callback run without throwing when the database reports back. A successful database result reaches the callback as Error.None and a failed one as Error.PostFailed, for create, complete and update alike. On create, the caller still hears the result before the created event and the reload, and nothing further happens on failure.